The routine in the Source code that sets up the ABus test loop writes the reference PluginControl register fields by bare numeric index (0, 1, 2, 9, 12 through 19). Its comments describe bits that don't match what those fields control, such as "Enable input mux" and "Tank Trim Cap", so it is hard to tell what state the reference hardware is left in. The field writes should say by name what each one controls, the same way the M9300 reference driver is being updated. The values written must not change, because this setup feeds calibration.

Right now this block stages twelve PluginControl field writes using magic indexes and then commits them with a single `Apply(true)`. The comments next to the indexes look inherited from an older bit layout. Field 0 is labelled "Enable input mux", field 14 "Tank Trim Cap Bit4", and field 17 "Tank Trim Cap, clear bits [0:3]". In the M9300 driver, however, field 17 is the OCXO output-off flag, which reads 0 when the output is enabled. Field 15 is the reference mux, where 2 means external. Field 13 is the reference divider. With comments like these, a reader of this setup is misled about what the loop configures.

The M9300 driver code is moving to the named `PluginCntrlBF` fields. It uses `En10MhzToBP`, `En10MhzToFP`, `En100MhzOutAll`, `OcxoOutOff`, `RefSelect` and `RefDiv`, and I want this file to read the same way. I need a using directive for `Agilent.ModularInstruments.M9300.Registers`. Then each index maps to its name: 0 to `FreqDetOff`, 1 to `En10MhzToBP`, 2 to `En10MhzToFP`, 9 to `En100MhzOutAll`, 12 to `LedStatus`, 13 to `RefDiv`, 14 to `PllMode`, 15 to `RefSelect`, 16 to `PllEnable`, 17 to `OcxoOutOff`, 18 to `RefTuneFilt` and 19 to `OcxoEnable`. I'll drop the wrong comments and keep only the accurate ones, the divider note and the bit 19 power note. Rewriting the comments while keeping the numbers would leave the next person still cross-referencing a bit map. The names make that lookup part of the code.

The one spot where I'm tempted to replace a literal is field 14, currently written as 8. I'd like to write `(int)ReferencePllModes.NormalOperation` there, because a mode name says more than a raw 8. I still need to confirm that `NormalOperation` actually equals 8. If it doesn't, the change is not behavior-neutral for this cal path. Every other value stays exactly as it is, including `RefSelect` = 2 and the `(int)m_refDiv` cast. The staging-then-`Apply(true)` order stays as it is.

For testing, the key thing to pin down is that the register image after `Apply(true)` is bit-identical to what the indexed writes produced. That means capturing the PluginControl value on a simulated or mock register driver, before and after the change, and comparing the two. That check also catches a wrong enum ordinal or a wrong `NormalOperation` value. A quick search for any remaining numeric `PluginControl.Field(` calls in this file would confirm nothing was missed.